The IPC layer still has loose ends that make it fragile to build and to run under the test harness. Its error dialogs mix in the WPF message box and its button and icon enums, which ties this shared code to WPF and can clash with the Windows Forms message box. The decision to start the web library server compares against a literal "WebLib" that can drift from the wrapper it starts. The helper executable's relative path is hard-coded with backslashes. All error dialogs should resolve unambiguously to one UI toolkit, and the server-start check and helper path should stay correct when things are renamed.

Today, when a request arrives for an app whose server is not running, the code compares `appId` with the literal "WebLib" and, on a match, calls `RunServer(IPCWrapper_WebLib.Instance)`. The name that picks the server and the wrapper that serves it are separate facts. If the wrapper's identifier ever changes, the check quietly fails and no server starts. I want the comparison to read its value from `IPCWrapper_WebLib` itself, so the condition and the wrapper are defined in one place.

The error paths call an unqualified `MessageBox.Show`. The calls in the pipe receive loop, the response send, and the outer catch pass `MessageBoxButton.OK` and `MessageBoxImage.Error`, which are WPF types. The invoke failure handler also calls `MessageBox.Show`, with only a message and a caption. Which class an unqualified call binds to depends on the using directives, and that makes this file hard to move between projects. I qualify every call as `System.Windows.Forms.MessageBox` and switch to `MessageBoxButtons` and `MessageBoxIcon`. Changing the using directives instead would leave the same ambiguity for the next edit. Full qualification pins it at each call site. The behaviour should stay the same: a blocking error dialog with an OK button and an error icon where one was asked for, and plain message and caption in the invoke handler. The `continueAfterError` branches still rethrow when it is false. I still need to check that the project references Windows Forms and whether a WPF reference is still needed anywhere else.

`_exeFilePath` holds a backslash-separated literal. Building it with `Path.Combine` from its three parts gives the same relative path on Windows and drops the hand-written separators. The candidate-location search described above it, starting beside the assembly and then one folder up, should combine with it unchanged. I still need to confirm that `System.IO` is imported.

The test setup also has to create the folder of the user settings dataset, because PRODLIB_LOAD watches it and a real installation would create it. A test should load the plug-in with WebLib in CAD enabled and check two things: that a WebLib request starts the server, and that the helper process resolves from its usual location. It should also force an invoke failure and check that it returns `IPCResponse.StatusCode.Failure` with the exception message. A non-interactive run will probably need the dialog stubbed or suppressed.